The line-key business objects refer to IdPantalla screen identifiers under old, inconsistent names such as Factura, FACTURA_VENTA_RENGLON and DevProv. Each key should carry the context value under the unified document-based naming, FacturaVenta for sales invoices, so every part of the code uses one set of names.

This class is the key for a sales invoice line. Both of its constructors assign Contexto = AuxiliarDefinicionBO.IdPantalla.Factura. The overload that takes an objFacturaVentaRenglonBO sets it after the base constructor runs, so it replaces whatever the base may have copied from the line. The line object itself, FacturaVentaRenglonBO, is being moved to IdPantalla.FacturaVenta. If the key keeps Factura, the two probably disagree, or the code fails to compile if that member goes away in the rename. So I set both constructors to FacturaVenta, matching the line object, rather than introducing a separate key-specific member. The other line keys follow the same pattern: FacturaCompra for purchase invoices, OrdenCompra, and CotizacionCliente.

The assignment order stays the same: it still comes after base(...), so the key's context wins over any copied value. The remaining references to the old enum names still need a search. A test should construct the key both ways and assert that Contexto equals FacturaVenta, and that it matches the context of a new FacturaVentaRenglonBO.